Sections for composed parameters, meaning one parameter made of parts such as an IP address, are currently dropped when a device description is read, so they never appear on the page. They should be laid out with each part editable separately and their labels shown in the current UI language.

Today the parser returns null for both ComposedParameterSection and RepeatedPreviousComposedParameterSection, so those sections disappear. Making them work touches several places. BPEcomposedParameter needs its parts, per-part libraries and merge logic. The layout code has to call PrepareLayoutA/B and use the current panel fields. The parser has to build the section. This file supplies the pieces the UI side refers to. GuiByteArrayOrString is a TextBox that holds the part's value and carries a refVC, so the settings can tell whether that part's library is managed. The tString enum names the composed-section texts and the separator label.

For text lookup I cast the int id to tString and use its name as the key for LanguageCenter.ApplicationResource.getString. This avoids a second table of keys that could drift out of step with the enum. One edge case: an id outside the enum turns into a bare number, so the lookup probably misses, and I still need to check what getString returns in that case. A test should check that GetString gives the localized text for BPEcomposedParameter1, BPEcomposedParameter2 and SeparatorEq. It should also check that SetData("x", "IP1:IP2") creates two parts, and that MergeFromAllIndexedStrings joins the parts with the separator.